The multiplayer integration tests in the Jobs class repeat the same two-line setup over and over: host a room, then join it from a second client under the same room name. That boilerplate is noisy, and the room name must be typed twice, so the two names can drift apart. I'd like the two-client setup expressed once, in one call per test. Separately, when the client's wait-for-output helper times out, it throws an xunit internal exception type directly. It should report the failure through the normal assertion API instead.

Several tests in Jobs start the same way. JoiningByName, Leaving, StartGameOnTheMaster, StartGameOnANonMaster, EveryClientGetsEachPlayersCube and TheOtherClientMirrors all call Host with a room name and then Join with the same string on the next line. StartGameOnANonMaster calls Host without keeping the result, because only the joining client matters there. The duplicated room literal is the real risk. If someone edits one copy and not the other, the joiner lands in a different room and the test fails in a confusing way.

I'll add a small private helper next to Host and Join that takes the room once and returns a tuple of both clients. Call sites then deconstruct it. Where the host is unused, as in R7b, a discard keeps the same effect: the host is still created first, then the joiner. A tuple fits better than a new type because the tests already hold two locals named a and b. Evaluation order matters here. C# evaluates tuple elements left to right, so Host still runs before Join, just as the sequential statements did. That keeps the existing ordering the rooms depend on.

The second issue is in Client's Until method. When the loop finds no matching line, it currently throws Xunit.Sdk.XunitException under the lines lock. That type lives in the xunit SDK namespace. Assert.Fail is the public way to fail a test with a message, so I'll use it and keep the same message text: "nothing matched after" the command, plus the last five lines. Assert.Fail doesn't mark the end of the method for the compiler, so a return statement is needed after it to keep the method compiling. It returns null, which never actually runs. The lock around the message building stays so that reading lines is still synchronised with the reader thread.

I'm leaving the remaining single-client tests, and Level, alone, since they use only Host. I should probably check whether other tests elsewhere in the file pair Host and Join in the same way. If so, they can switch too, though that isn't required.

No new test is needed. This is test-infrastructure refactoring, so passing means behaviour is unchanged. The existing tests should pass exactly as before. A timeout should still fail with the same message, now raised through Assert.Fail.